Importing challans from the Excel workbook rejects some valid rows. Surcharge is checked for format but never stored, so a challan with surcharge fails unless its total leaves the surcharge out. Totals with paise, such as 150.1 + 10.2 = 160.3, also fail because of floating-point error. A total that equals the sum of the components should be accepted, with surcharge saved.

Today the surcharge cell is read and checked with ValidateDecimalNumber. A badly formatted value adds the error "Surcharge amount should not be specified for Form26". A valid value is never assigned to challan.Surcharge, so it stays 0 and is never saved. The total check then compares the sum of IncomeTax, Surcharge, EducationCess, Interest, Penalty, Others and Fee against Convert.ToDouble of the total using exact double equality. That exactness is the second bug: sums like 150.1 + 10.2 are not bit-equal to the parsed 160.3. I'm assigning Surcharge with Convert.ToDouble when the cell is non-empty and valid, and keeping the existing error branch. I'm rounding the sum to 2 decimals with Math.Round before comparing. I choose that over an epsilon tolerance because the total cell is itself given in paise, so rounding matches how amounts are written. The comments describing exact comparison and an unused surcharge have to go.

The same exact comparison sits in the sibling import pages, so each of them gets the same rounding. The 27EQ one also leaves Fee out of its sum and never reads Fee from column 3. It has to parse Fee there and include it. Tests should pin down a 26Q challan with surcharge 10 and total 160, a 27Q challan with paise (150.1 + 10.2 = 160.3), and a 27EQ challan with a fee of 20 and paise totalling 180.3. Each test checks the stored amounts in CHALLANDETAIL.